The logging code for entity add, edit and delete casts `Program.curOperator` to `BaseEntityInfo` before reading `tDesc` and `ID`. The same kind of needless cast shows up across the client. The casts add noise and make these long argument lists harder to read. The code should read the operator's description and ID directly. The logged values and behaviour must stay exactly the same.

Each branch of the switch, including "edit", builds a log record from the entity's names and `tDesc`, then adds the operator's description, the operator's ID and `Program._computerName`. Every branch writes `((BaseEntityInfo)Program.curOperator).tDesc` and `.ID`. The operator is probably already a `BaseEntityInfo` or derives from it, so the upcast does no work, and dropping it is a pure readability change. I could pull the operator into a local variable first, but that just moves the noise. Reading the members straight off `Program.curOperator` is the smallest edit and matches the cast cleanups elsewhere in the client, such as direct calls on `ServiceConsumption.Instance._service`.

One case would make this wrong. If the operator's declared type hides `tDesc` or `ID` with its own member, removing the cast switches which value gets read. I'll check the declaration of `curOperator` and its class before editing all three call sites the same way. The other cleanups have similar traps: a cast that picks an overload, or an enum index that relied on an int cast. Each needs the same check, because compilation alone does not prove them. A test should run add, edit and delete and confirm that each record still carries the same operator description, operator ID and computer name as before.